In the IoC container wrapper, the Resolve overloads that take three constructor arguments store the result of GetConstructorArgs in a local named `ctor`. That name suggests a constructor or constructor info. It actually holds the argument overrides passed to `_kernel.Get`. People reading or extending these methods misread what is being passed, especially next to the comments about how Ninject matches parameters by name. The local should have a name that says what it holds, with no change in behaviour for any resolve call.

The three-argument Resolve overloads all follow the same pattern. The non-generic ones take a `Type`, with and without a binding name, and the generic `Resolve<T>` ones do the same. Each builds the overrides by calling GetConstructorArgs with three name/value pairs, stores the result in a local called `ctor`, and passes it to `_kernel.Get`. That local is not a constructor. It is the set of constructor-argument overrides Ninject applies to whichever constructor it selects. The comments around these calls explain the name matching, the way a named binding interacts with arguments, and the fact that arguments only matter on a singleton's first resolve. Those comments read oddly when the variable is called `ctor`, because a reader may assume a specific constructor is being chosen, and the comments say it is not.

I want a purely cosmetic fix: rename the local to `constructorArgs` in each of these methods and leave the calls and their argument order alone. I considered inlining the GetConstructorArgs call into `_kernel.Get`. It would remove the local, but it would make the lines very long, and it would lose the natural spot where the comments attach. A named local keeps the comments next to the value they describe. I also don't want to touch GetConstructorArgs itself or the two-argument overloads, beyond checking whether they use the same `ctor` naming. If they do, they should be renamed the same way so the class stays consistent.

No edge cases change. The same arguments reach the same kernel methods in the same order, including the overloads that pass a binding name before the arguments. Because nothing observable changes, existing tests of these overloads should pass as they are. Any test worth keeping here would check that named-binding selection and first-resolve singleton arguments still work through these paths.